Several sphere-only, forward-only projections (van der Grinten IV, Ginsburg VIII, Boggs, Nicolosi, August, Denoyer, Transverse Central Cylindrical and others) each carry the same copied boilerplate for construction, setup and the unsupported inverse and factor methods. Fixes to that shared behaviour have to be repeated in every class, and the copies already drift in small ways. The boilerplate should live in one place, while each projection keeps only its own forward math.

Right now Pj_Vandg4 derives straight from ProjType. It copies id and desc, builds a PJconsts and sets datum_type to PJD_UNKNOWN. Proj creates a PJconsts if given null and forces es to 0.0 for the sphere. Fact and Inv both throw a generic Exception with "The method or operation is not implemented." The same block appears almost word for word in Pj_Gins8, Pj_Boggs, Pj_Nicol, Pj_August, Pj_Denoy and Pj_Tcc. Only details differ, such as 0d against 0.0, or System.Exception spelled out in Nicol in place of a using directive. I plan to move all of it into one shared base, Pj_ForwardOnly, whose constructor takes (id, desc). Each class then keeps just its constructor chaining to base and its Fwd override.

Subclassing is a better fit here than a helper method, because the methods involved are overrides of ProjType. The base must reproduce the current behaviour exactly: the same datum_type, es forced to zero, a fresh PJconsts when null is passed, and the same exception for Inv and Fact. Once that is in place and the constructor's String parameters are written as string, the using System line in Vandg4 is no longer needed. Tests should confirm that Proj still zeroes es and handles null, that Inv and Fact still throw, and that Fwd output is unchanged.